Error logging in the Zentenix client goes through `global::Debug`, a global-namespace `Debug` type that is not Unity's, rather than straight to the Unity log. Exceptions caught in this file and elsewhere should be reported directly through Unity's logger, so that the client no longer depends on that global type and errors still reach the console.

Several catch blocks in this file take a `System.Exception` and pass it to `global::Debug.LogError`. The explicit `global::` prefix means this is a global-namespace `Debug` class and not `UnityEngine.Debug`, probably a wrapper that the project is dropping or no longer wants to rely on. I want to write `UnityEngine.Debug.LogError(e)` in full. A plain `Debug` would be ambiguous here and could bind to the wrong type, and full qualification also survives if the global type is later removed.

The same swap is needed in every other file that uses `global::Debug`. One file also gains a `Player` alias, probably to settle a name clash that shows up along the way. A project-wide search for `global::Debug` should return nothing afterwards. What a check should confirm is that each catch block still logs the exception at error level and still swallows it, so control flow does not change. It should also confirm that the project compiles with the global `Debug` gone.